The send-and-archive tests reach the add-in's globals, such as the send ribbon and the config folder, directly. The shared test fixture only starts the add-in and redirects its config into the temp folder once something reads its Host. Any first use of the fixture should do both, whatever a test touches first.

The AddIn fixture builds its AddInHost in a Lazy. The same lambda sets Globals.ConfigFolder and Globals.ConfigFile to the temp folder. Both only happen when Host, or Outlook through it, is first read. Reading Folder alone, or probably calling Configure, does not start anything. A test that begins with AddIn.Configure() and later clicks Globals.Ribbons.SendRibbon may then work against unredirected config paths. It may also find ribbons that only exist because some earlier call happened to read Host. That makes the result depend on call order inside each test.

I am replacing the Lazy with a static constructor that sets the config paths and creates Host as a readonly static field. The first touch of any AddIn member now starts the add-in, before Folder, Configure or Outlook are used. The Outlook property stays as it is. Configure probably still needs a look, to confirm it relies on Globals.ConfigFolder being set first. One cost: if AddInHost construction throws, it now surfaces as a type initialization error for every later use of AddIn. The new SendTests should pin down archiving and sending when Configure runs before anything else.